In the Modbus client wrapper in VMS.Shared, the private routine that frees the native client data has an opaque name, `tay`. It is hard to tell what `Destroy` and the dispose path actually do. The routine should have a name that says it frees the native Modbus client data. Behaviour must stay the same.

Right now `Destroy` and the dispose method, which carries `HandleProcessCorruptedStateExceptions`, both call `tay`. The dispose method calls it in both arms of its `if (disposing)` check. `tay` reads `m_pData` and does its work only when that pointer is not null. The pointer comes from `NativeRecord.Allocate` with `sizeof(CModbusClientData)`. So `tay` is the teardown that matches that allocation, but its name says nothing about that. Anyone reading the finalizer or Dispose path has to open it to find out.

I'm renaming it to `FreeModbusClientData` and changing every call site: one in `Destroy` and two in the disposing branches. The body, the null check and the identical disposing and non-disposing branches all stay as they are. Merging the two branches is a separate decision that changes structure. The method is private, so outside callers are unlikely, but I'll still search the project for any other reference to `tay`. The existing tests should still pass, and a disposal test should show the data is freed once with no fault on a second release.